The depth palette view model no longer builds against the reworked ColorPalette type. The palette now exposes its type label under a different name, and its colour list can no longer be assigned directly. The DepthPalette wrapper should compile again and keep pushing colours into the palette and its target data as before.

DepthPalette currently reads currentPalette.DepthTypeString and writes colours straight into the colors field, both on its working palette in RefreshColours and on Data in CopyToTarget. ColorPalette has been reworked: the type label is now PaletteTypeString, and colours go through set_colors instead of a public field. The American spelling ColorPalette is also being used elsewhere in place of ColourPalette. Keeping a compatibility alias on ColorPalette would hide the mismatch, so I'd rather update the callers. I'll keep DepthPalette's own DepthTypeString property so bindings don't break, and have it forward to PaletteTypeString.

set_colors is an unusual name for a setter, and I'm not sure whether it does more than assign, such as raising change notifications. Either way, RefreshColours still loops over Palette.Count right after the call, so set_colors probably needs to update what Palette returns. A test should confirm that after CopyToTarget, Data.Palette matches currentPalette.Palette along with the fixed-depth fields. It should also check that DepthTypeString returns the palette's type label.